The E4700 pressure limits are written as bare literals across many view models. Examples are the 5–15 psia top-off window, the 0.47 psid minimum and the 22 and 50 psia ceilings. Each copy can drift from the others. They should come from one shared source so the limits stay consistent everywhere.

In this view model, GetIsDilutionEligibleForTopOff rejects a PressureAverage below 5.0 or above 15.0, so the window is inclusive at both ends. The same 5 and 15 also appear in the standards-prep top-off status message and in the method view model's EnforceCurrentPsiaWithinTopOffRange. Nothing ties these copies together. If someone retunes one, the eligibility check, the range enforcement and the text the user sees can quietly disagree. The cause is simply that the limits are duplicated literals and not named values.

I'm putting them in a shared constants class in ValleTor.Constants. Each site references that class, including this file, which needs the using directive. I'm not adding a per-class field because that would still duplicate the values across view models. The comparisons must keep their exact operators so that 5.0 and 15.0 themselves stay eligible. A test should cover averages of 4.99, 5.0, 15.0 and 15.01.